The plain-text result table puts a stray letter "k" in front of every heir's name, so a wife shows up as "kزوجه". The output should show only the name. The test that currently expects the "k" needs to expect the clean name, so the glitch cannot come back.

In the result formatter, each row of the per-heir table is built from SubItems[0] and SubItems[4]. A literal "k" sits in the format string right before the first cell's text, and a comment even records it. The test reflects this. It asserts on the generated text and expects "<td>kزوجه&nbsp;&nbsp;&nbsp;&nbsp;</td><td>۱۲.۵</td>", so it locks the bug in rather than catching it. Once I drop the "k" from the format string and its comment, that assertion has to change to expect "<td>زوجه…". Otherwise the test fails against correct output.

The other assertions on this text, such as the ones for پسر, stay as they are. The check on the table markup and the version name stays as well. The assertion worth getting right is the wife's row. It should pin the exact cell, starting right after "<td>" with nothing before the name, so any stray prefix would fail the match. In the same pass I'm also fixing the mother's-side estate splits, and those get their own tests.